Binning food in the kitchen takes the penalty only out of the level's coins. When the penalty is larger than the coins but smaller than coins plus tips, coins go negative and tips stay untouched. Later bins are then ignored because coins are already at or below zero. Losses should drain coins first, then tips, and keep working while any total is left.

In the dust-bin branch of GUIScript, the `gold` argument is a loss. It currently does nothing when `levelCoin <= 0`. It zeroes both coin and bonus when coin plus bonus is at most the loss. Otherwise it subtracts the loss from `levelCoin` alone. So a loss bigger than coin but smaller than coin plus bonus leaves coin negative. Bonus stays as it was. Any further binned item is skipped because coin is no longer positive, even though tips remain. I'll guard on the total (`levelCoin + levelBonus <= 0`) instead of coin. The "wipe both" case stays, minus its redundant coin check. After the subtraction, if coin goes negative, I move the shortfall into bonus and clamp coin to 0. I'm deliberately not just clamping coin at zero, because that would make the excess loss disappear instead of coming out of tips.

The test should pin down both steps. First, a shrimp plate with all three side items is binned and takes the 10 remaining coins, so Earned reads 3. Then a single sauce is binned and must still cost something, bringing Earned to 2 taken out of tips. Under the old guard that second bin would be ignored.